The conflicts editor in the product manifest view model misbehaves in a few places. A conflict with no feature references does not get its own entry in the displayed group list. It either repeats the previous group's text or is skipped, so the displayed groups no longer line up with the underlying conflicts. The dependency file fails to load when it is read-only or open elsewhere, and the failure is silent. Adding an option with nothing selected crashes. Switching groups after a staged group is refused throws away the staged options. All of these should behave predictably.

In DisplayConflicts, temp is declared once outside the loop and is reset to empty only when a conflict has at least one feature reference. A conflict with an empty FeaturesReferencies list therefore reuses whatever temp held from the previous conflict and adds it again. If no earlier conflict had references, temp is empty and the entry is skipped. Either way DisplayConflictGroups stops matching Conflict index for index, and anything that selects a group by position probably edits the wrong conflict. I'll reset temp at the top of every iteration and always add one string per conflict, even an empty one. The alternative is to keep skipping empties and map indexes separately, but that spreads the problem to every caller. The comment needs to say the two lists stay aligned.

The dependency file reader opens the file with FileAccess.ReadWrite even though it only reads lines. That fails on read-only files or files that another process holds for reading. The catch swallows the exception, and catlist stays empty with no hint why. I'll open it with FileAccess.Read. The sibling view models have the same pattern for data.txt and the project data files and get the same correction.

When adding a feature option, the duplicate check dereferences selectedFeatureItem and the group-header check dereferences SelectedFeatureItem. With no selection both throw. I'll use null-conditional access, so a missing selection compares as null and matches neither a staged name nor "Group". Any code after the header check that uses the selection still needs a look, to be sure it copes with null rather than moving the crash further down.

When switching conflict groups with options still staged, the code calls AddConflictGroup and then loads SelectedConflictGroupItem regardless. If AddConflictGroup refuses the group, the options probably remain in DisplayConflictOptions and are then overwritten by the newly selected group. Checking the count again after the call and returning early keeps the staged work visible, so the user can fix it.

Tests should cover these cases:
- a conflict list with an empty-reference conflict in the middle, checking that the count and positions match;
- loading a read-only dependency file;
- invoking the add-option path with no selection;
- a refused group staying staged after a selection change.